When the bonus-worker spell ends, it should take away only the worker it granted. If the main building levels up while the spell is on, the worker earned from that level must stay after the spell ends. Players should not lose a worker they earned.

The existing test only checks the simple case. The spell starts, ends, and afterwards there is one WorkerEntity and one worker in WorkerManager.GetAllWorkers(). I still need to look at how the spell's end picks the worker to remove. My guess is that it drops the most recent worker, or just lowers a count, rather than the exact entity the spell created. That works until another worker shows up during the spell. A MainBuilding.LevelUp() mid-spell adds a new last worker, and then the wrong one would probably be deactivated. Tracking the bonus worker's own entity when the spell spawns it seems more robust than any positional rule. Removing "the last one" is the obvious shortcut, and it is exactly what fails here.

The test should extend the existing one. It starts BONUS_WORKER, takes the last worker as the bonus, and levels up the main building. It then takes the new last worker as the level worker and runs 31 seconds, which I expect to be past the spell's length. Finally it asserts the bonus worker is inactive, the level worker is still active, and no exceptions were logged.